Right now anyone can delete, archive or update a user (gebruiker) through the API without logging in. These actions change or remove account data, so only authenticated users should be able to call them. Anonymous requests to them should be refused.

The controller exposes three user-modifying actions: DeleteGebruiker on the "delete/{id}" HttpDelete route, ArchiveerGebruiker on the "archiveer" HttpPut route, and UpdateGebruiker on the plain HttpPut. None of them checks for an authenticated caller, so the SQL runs for any request. The web settings controller has the same gap on UpdateWebInstellingen, and I am closing it there too, which also means adding the Microsoft.AspNetCore.Authorization using directive in that file. This controller probably needs the same using, so I want to check.

I am putting the attribute on each of these actions rather than on the whole class, so the read endpoints in this controller keep working as they do now. Roles are not in scope here: any signed-in user gets through. The attribute only has an effect if an authentication scheme is set up in the app's startup, and that still needs a look. A test should show that an unauthenticated call to each of the three routes gets a 401 and that nothing is deleted or changed, while an authenticated call still returns Ok.